The MagicQuery filter control does not work yet. Clicking "添加条件" opens nothing and creates no condition, and getWhere/getHaving cannot return usable SQL. Callers need to hand the control a list of columns, where each column has a SQL name, a display name, a data type and a flag saying whether it belongs in HAVING. Users then pick a column, an operator, a value and AND/OR. Each condition should appear in the panel and in the summary grid. Users need to delete one condition from the right-click menu or clear them all, and a query event should fire on every change.

Right now btn_添加条件_Click only calls MagicQuery产生响应 and does nothing else. No dialog opens, no MagicCond is created and nothing is stored. getHaving already delegates to get_where_clip(true), and probably getWhere calls it with false. So the control's public surface expects a clause builder, but user input never reaches it. Callers also have no way to give the control its column metadata. My first step is a columnMsgs property that passes through to the Frm_添加条件 instance. That dialog fills its column combo from the list and offers operators that fit each column's data_Type.

The add handler should show that dialog and return quietly unless the result is OK. That way a cancel fires no event. On OK I build a MagicCond from the dialog's selected column, operator, value and OR flag. I dock it Left or Top depending on is横向, attach contextMenuStrip1 to the control and to its inner panel_Fill, and subscribe to CondChanged. The add then goes through the same MagicQuery产生响应 path as every other change. I keep the conditions in my own ordered list and don't read them back from Panel_Conds.Controls. BringToFront reorders the Controls collection, and the SQL has to follow the order the user added them in.

get_where_clip walks that list and skips any condition whose is_HavingSql does not match the requested side. "包含", "不包含" and "开头是" become LIKE or NOT LIKE with the right % wildcards. Numeric columns get a decimal formatted with the invariant culture, so a comma decimal separator in the user's locale cannot break the SQL. Everything else is quoted. In every case single quotes in the value are doubled. Each condition after the first joins with OR or AND according to its own flag, so the first condition's relation is ignored. The whole expression is wrapped in parentheses, which lets callers combine it with their own predicates, and when nothing matches the result is an empty string. IsNumber is internal static because the dialog needs the same type test to choose its operator set.

MagicQuery产生响应 rebuilds dataGridView3 from the list, writing relation, display name, operator and value for each condition, and then raises MagicQuery查询事件. Deleting one condition is awkward because the right-click can land on a child control inside a MagicCond. So the handler starts at contextMenuStrip1.SourceControl and walks up the parents until it reaches a MagicCond. If it finds none, it does nothing. 清空条件 clears both the list and the panel. The query button just re-raises the response.

Several other parts have to change alongside this. The designer file must create the context menu, its two items, btn_查询 and the four-column grid, and wire up the handlers. Frm_添加条件 needs to expose Columns, 选中列, 符号, 条件值 and is_OR. It also has to refuse OK with "请选择列" when no column is selected, by setting DialogResult to None. I still need to check where mingCiWindow is constructed. It is meant to be created once and reused on every click, so the values left from the previous add stay in its fields.

The test should set up a decimal column, a string column and a HAVING aggregate. Adding "收入 > 100" must give "(收入 > 100)" and exactly one event. An OR'd "包含 工'" must come out with the quote doubled and joined by OR. The HAVING clause must hold only the aggregate, and the grid must show three rows. Finally, pressing OK with no column selected should show the message box, and a cancel after it must not raise the event count.